Renaming an item in the tree view ends too soon. Edit mode commits as soon as keyboard focus moves to a control inside the item's own editor, so the user cannot keep typing. Separately, non-arrow keystrokes that were already handled can be handled a second time by enclosing item containers. Edits should stay open while focus remains within the item.

`TreeViewItem_LostKeyboardFocus` commits the edit whenever the `RadTreeViewItem` is in edit mode and is not itself focused. But the item loses keyboard focus when focus moves into its own edit template, for example the text box or another element inside it. That fires the handler and calls `CommitEdit` right away. I'll also skip the commit when `e.NewFocus` is a `Visual` that the item `IsAncestorOf`. Focus leaving the item entirely still commits. A non-`Visual` new focus, or a null one, still commits as before, which seems right.

In the key handler further down, `e.Handled` is assigned outright from the arrow-key test. For any other key that clears a handled flag set earlier, which probably lets outer containers act on the keystroke too. OR-ing the flag in keeps the earlier value, and arrow keys are still marked handled. Tests should check that moving focus into the editor leaves the item in edit mode, that focus outside commits, and that non-arrow keys stay handled.